The bingo completion presenter still sits in the old BRITEVEX.RaldaLin namespace and imports RaldaLin analytics, completion and error-handling namespaces. The rest of the bingo feature is moving under BRITEVEX.SlotoCardsBingo. This file needs to follow so the project builds consistently under the single product name.

This presenter loads the reward for a completed board. Then it shows the reward modal, or takes the other path the summary names when loading does not succeed. It declares itself in BRITEVEX.RaldaLin.Bingo.Completion.Presenter and pulls in the RaldaLin Analytics, Completion.Interactor, Completion.View, ErrorHandling.Model and ErrorHandling.Presenter namespaces. The sibling completion files, such as the reward animation presenter and the interactors, are moving to BRITEVEX.SlotoCardsBingo.*. The board presenters are moving there too, from EvteriaCardsBingo. If this file stays behind, its RaldaLin using directives will probably stop resolving and the build breaks.

I'm only renaming namespaces here and leaving the logic alone. Any type names this file uses, such as a RaldaLinUserBonus reference, would need the same rename to SlotoCardsBingoUserBonus, so that's still worth a check. Nothing here needs a behavioural test. It's enough that the project compiles, and that any scene or DI bindings that refer to this presenter by its full name still resolve.